If the peak margin calculation or save throws, the "in process" flag stays raised, and every later request sees the "In Process" state indefinitely until the service restarts. Separately, the show path crashes when saved results exist but calculated ones are null. Both paths should recover cleanly so peak margin requests keep working after a failure.

Today both paths set Variables.peekmargin to true, call Functions.GetCalculatepeakmargin or Functions.GetSavePeekMargin, and then set it back to false on the next line. Any exception in between skips the reset, so the flag stays true and other callers keep getting the "In Process" row. Wrapping each call in try/finally with the reset in the finally block clears the flag whether or not the call fails, and the exception still propagates as before. That is the smallest change that keeps the current locking semantics. Reading the flag and then setting it is still not atomic, so real synchronisation still needs a look, but it is out of scope here.

In the show method, when cS is non-null the code calls cR.Union(cS) without checking cR, so a null cR throws. If cR is null I return cS directly. Tests should check that the flag is false after a calculation or save throws, and that the show method returns cS alone when cR is null.